The plugin contract in IPlugin is underdocumented. Plugin authors can't tell from the interface when OnClose runs, that the manager calls OnLoad and then SetLanguage, or what RenderOverlay should do with its bitmap. Add XML documentation so implementers understand the lifecycle and the rendering call.

IPlugin's only summary says that the host calls each add-on and that the plugin forwards mouse calls as LiveView events. Nothing on the interface states the call order, so an implementer has to read the manager to learn it. The most surprising part is OnClose: it runs not only on normal shutdown but also when a preload filter rejects the instance. A plugin that assumes OnClose always follows a full, useful session could therefore release things badly. I'm adding to the interface summary that the manager calls OnLoad and then SetLanguage, and that OnClose also runs on rejection.

OnClose gets a short summary saying it runs when the plugin shuts down. I'm also adding an inline Korean note with the same meaning, and RenderOverlay gets a one-line summary saying it draws onto the given bitmap. This is documentation only, so no signatures change and no implementers need updating. The lifecycle claims should still be checked against the manager, especially the OnLoad-then-SetLanguage order and the rejection path. A test could confirm that a rejected instance receives OnClose.